Several cheat-menu actions have no test coverage: the refuse-work and lazy-day breakdowns, the button that finishes the current research, and the button that resets resources to the starting stock. A regression in any of them would go unnoticed. I want an automated test that drives each of these buttons through the UI the way a player would and checks the effect on the colonists, the research state and the stockpile.

The incident tests already cover one breakdown from the cheat menu. The surrounding tests use NewGame, Play.Do with the Cheat button prefix, Running to check an active GameEventType, and Screen to read the visible UI text. I will add one test that exercises the remaining cheat buttons. Each breakdown has to land on a different colonist, so I take the active human as the refuser and pick another living colony member as the lazy one. Between the two I dismiss the message panel and click that second colonist's position, which probably makes them the target of the next cheat.

For refuseWorkButton I check that the NotWorkingColonist event is running, that the screen says "<name> refuses to work.", and that WillWorkAutomatically now returns false. For lazyDayButton I check the LazyDay event, the "<name> takes a lazy day." text, and IsLazy. I format the mouse coordinates with FormattableString.Invariant so a comma decimal separator cannot break the command.

For research, I set farming as the current research through ResearchManager, press researchButton, and assert that farming is researched. The reset is the subtle case. To prove it removes equipment, I first press resourcesButton and assert that the wateringCan count is above zero. Then I press resourcesResetButton and assert wood is back at 130 and wateringCan is at 0, which pins down that the reset restores the starting stock without equipment.